Switches built by the test helper come out without an animator and without a tag. A trigger that flips its animation parameters on press therefore has nothing to drive, and area detectors that look for switches by tag never see them. The helper should produce a switch set up the way a level places one, so tests can check its on/off animation and detect it. The bomb test should use switches that fit what it checks.

Mech.Switch currently calls the generic Area<Trigger> and passes "anim" as null. The new switch tests assert on plate.anim.GetBool("toOn") and "toOff", and a Trigger with no Animator probably fails or throws as soon as it changes state. The object also carries no tag, yet the trap and minion tests give the player's AreaDetectUnit "Trigger" as a border tag. I'll switch to Build.Area, which takes a configure callback, so the Animator can be added to the trigger's own game object before SetAll assigns it, and I'll pass "Trigger" as the tag. Passing an Animator in the same argument list as the other fields won't work, because the object doesn't exist until Area creates it. The default target tags stay Player and Item when no tags are given. Tests that set their own tag afterwards, such as "Centre" and "Border", still override it.

Once the animator is real, the switches in the item-box bomb test probably behave differently than they did without one. Sustained switches only stay on while something stands inside. Instant ones probably latch, which is most likely what a one-off blast reaching the near switch needs to show, so I'll make those two Instant. Tests should check that the switch's animator parameters flip, that tag-filtered detection works, and that the bomb test still separates the near switch from the far one.